The dialogs built on SellatorForm, among them the login form, the zone dialog and the two message boxes, each construct their header, labels and buttons by hand. Each one repeats the same location, size, font and colour setup and keeps its own private button or label helper with a slightly different signature. Adding a control means remembering to set every property and also to put it in the form's control list. I want these dialogs to build their standard controls in one shared, consistent way. The look and layout of every dialog should stay exactly as it is now.

Right now frmLogin's constructor builds a SellatorHeader by hand. It places the header at (5, 5) with the client width minus 10 and a height of 35. It then fills in labPassword and labStatus property by property and creates buttons through a private NewButton(Name, Left, Top, Width) that hardcodes btSmallEmpty and a height of 48. At the end it adds everything with a single Controls.AddRange. frmCopyMessageBox has its own NewButton(Name, Left) with a fixed size and a top tied to the client height. frmZoneDialog has its own NewLabel and button helper, and frmMessageBox repeats the header and label setup. So the same few shapes are copied across several forms, and each copy differs just enough that none can be reused.

I want to put the shared construction in SellatorForm as protected helpers. NewHeader takes a margin and a height, so (5, 35) gives back frmLogin's old geometry and (3, 30) gives back the message boxes'. NewButton takes explicit position, size and an optional button type that defaults to btSmallEmpty. NewLabel takes position, size, font size, alignment and an isValue flag, which chooses black on white or white on the form. Each helper adds its control to Me.Controls, so forms no longer keep an AddRange list that can drift out of step with their fields. I could instead keep the per-form helpers and only tidy them, but the label and header code is identical apart from its numbers, and one parameterised version in the base class covers every case shown.

The height goes into NewButton as a parameter rather than staying fixed at 48, because the copy message box uses 45. In frmLogin every call therefore gains an explicit 48. frmZoneDialog's private NewButton takes a caption, which conflicts in shape with the base NewButton, so it has to become NewAdjustButton. I still need to check that it doesn't shadow the protected one or clash with it in some other way.

Two details need care. labPassword used to set ForeColor black and BackColor white. labStatus set only ForeColor white, and NewLabel's non-value branch does the same, so labStatus keeps the form's background. Both labels used bold Arial, which NewLabel always applies.

Control order also changes. AddRange used to add the controls in one batch after all of them were built. Now each one is added as it is created. The order within the collection stays the same, and nothing here overlaps, so z-order shouldn't matter. Header, labPassword and labStatus keep WithEvents on their declarations even though nothing probably handles their events. I drop it so the declarations state plainly that only the buttons raise handled events. I should search for any Handles clause on those fields before I do this, and the same goes for labMessage in both message boxes.

To check it, I'd open each dialog and compare the bounds, fonts, colours and button types of every control with the current build, and confirm that each control appears exactly once in Controls. A second add would be harmless in WinForms, but it would still point to a mistake. For frmLogin I'd also confirm that button clicks still reach their handlers.